The smart display contract handlers are hard to read and review because several local variables have names that do not match what they hold. The lighting capability flag is called `le`. Two getters store super-resolution and overclocking abilities in a variable named `adaptiveDisplayAbility`. The parsed request JSON is called `jarr`, and the SMB-machine check lives in `powermode`. Someone reading a handler can easily believe the wrong agent is being queried. I want these handlers to read truthfully, with every payload, log line and condition behaving exactly as it does today.

The capability handler declares `le` and sets it from `SELuminousAgent.GetInstance().GetAbility()`, but only when the process architecture string equals "X64". It then uses `le` in three places: to set `Lighting` to "1", to log `lightingFeature`, and to decide whether to call `AddinEnvironment.Setup("SmartDisplayAddin")` so the host keeps the add-in alive. The architecture value sits in a local `pArchitecture` that is used only once, right away. `GetSRState` asks `SmartSuperResolutionAgent` for its ability. `GetOCState` asks `SmartOCAgent`. Both keep the answer in `adaptiveDisplayAbility`, which is the name of the adaptive-display local in the capability handler. The OC parameter handler parses the payload into `jarr`, even though it is a `JObject` and not an array. The SMB check keeps `GetIsSMBMachine()` in `powermode`.

None of this is a functional bug. The cost is in reading the code. With `adaptiveDisplayAbility` inside `GetOCState`, a reviewer could think OC support depends on the auto-brightness agent. A two-letter `le` tells nothing about the code that controls whether the add-in stays resident. I rename by meaning: `luminousAbility`, `superResolutionAbility`, `ocAbility`, `json` and `isSMBMachine`. I also inline `RuntimeInformation.ProcessArchitecture` into the condition. That property is read once either way, so dropping the local changes nothing.

I could go further and compare against `Architecture.X64` instead of calling `ToString()` and comparing to "X64". That would be cleaner, but it is a change in how the comparison is done, not a rename. I want this work to be clearly behavior-neutral, so I keep the string comparison as it is. For the same reason I leave the JSON key names, the log message keys such as `lightingFeature` and `superResolutionStatus`, and the payload strings alone. Whatever reads those logs or payloads may depend on their exact text.

Scope needs care. In the capability method, `superResolutionAbility` and `ocAbility` already exist as locals. The new names in `GetSRState` and `GetOCState` are in separate methods, so they cannot clash with those. I need to check that `luminousAbility` and `json` do not shadow or collide with any field or local in their methods. I also need to check that no field named `ocAbility` exists near `OCStatus`, because that would make the code confusing again. Each condition must stay exactly as it is. `GetSRState` still returns "0" when the ability is not equal to 1. `GetOCState` still reads the OC state only when the ability equals 1. The SMB check still returns "1" only when the value equals 1.

The wireless add-in has the same kind of cleanup going on alongside this: `s`/`c`, `dict1`, `Input1` and `test` are being renamed to descriptive names. I follow the same naming style here so both add-ins read alike. Apart from that, nothing outside this file needs to change, because every renamed identifier is a local variable.

Since behavior should not move, the checks are that the project compiles and that existing handler behavior is locked in. A useful test pins the capability payload's `Lighting` value for a true and a false luminous ability. It also pins `GetSRState` and `GetOCState` responses for ability 1 versus other values, and the SMB payload for 1 versus 0, so any slip in a renamed condition shows up at once.